The test harness lets a drag ("bla") on a shop item through even while a random-unlock spin runs. In the game, a spin disables that item's scroll view, so the player cannot drag. The harness should refuse such a drag, and a test should pin the rule.

Right now Host.Button finds a ButtonLink by target name and method. It counts the link as pressable when the item is shown and its collider is enabled. A shop item's "bla" link carries nothing about its grid's scroll view, so the harness lets a drag through mid-spin. In the real NGUI scene the drag goes to a UIScrollView, and a disabled one takes no drag. My plan is to give ButtonLink an optional scrollView field. GamePlayScene's Item will take menu.ScrollWeapon or menu.ScrollHat and set it on the "bla" link, so Button has to return the link it makes. The press check then also requires the scroll view to be null or enabled. I prefer that to toggling the collider, because the collider also serves ChooseItem, and the disabled scroll view is what actually blocks the drag.

The test should start with 1150 coins, unlock a random weapon, and check that "Weapon16 bla" is reported as "no such button shown". After waiting, it does the same with a hat and Helmet5. At the end it checks that coins are 0 and the unlocked weapon and helmet land in the paid group's range. That shows a refused drag does not move the spin to another group.